In the method that groups animations by property path and builds the property animation items, some local names say nothing about what they hold. The pattern variable `temp` and the count `tempInt` are hard to follow. They should get descriptive names so the grouping and the empty-count check read clearly. Behaviour must stay exactly the same.

The loop pattern-matches each entry of `animations` as a GraphicsAnimation into `temp`. It then groups these into `dictAnimations` keyed by `Property`. It appends the object to the existing list only when that list doesn't already contain it, and creates a new list when no list exists for that `Property`. Later, `tempInt` captures `tempPais.Count` before the `keyFrameTransition.Children.Count < 1` check that may call `LibHelper.Init`. That saved value then decides whether the loop over `tempPais` runs. Neither name conveys this, and `tempInt` in particular hides that it is the number of animated property items. I'll rename these to `animation` and `animatedPropertyCount`.

This is purely a rename. I keep the count captured before `LibHelper.Init` is called, since Init may populate `tempPais` and the later check depends on the earlier value. I'm leaving `tempPais` and `props` alone to keep the change narrow, though `tempPais` could use the same treatment later. The new names must not clash with other locals or fields in the method, which still needs a look. There is no behaviour change to test, but existing tests around grouping and the empty-items path should still pass.